The second trader's vehicle shop is unreachable. SetupVehicles fills a vehicle list, but there is no menu for the player to open and nothing that runs the menus. Players should be able to press F11 to open and close a "Military Trailer" vehicles menu and buy from it.

Today Second_Trader is a partial Script that has SetupVehicles, which builds the submenus, but the class has no constructor that I can rely on. Nothing creates a MenuPool or a root UIMenu, nothing calls SetupVehicles, and nothing processes menus each tick. So the shop never shows. I'll give the class a MenuPool and a root UIMenu titled "Military Trailer" with the subtitle "Vehicles". The constructor adds the root to the pool, calls SetupVehicles, runs ProcessMenus on Tick and toggles the menu on KeyDown for F11. SetupVehicles probably adds its submenus to the pool and the root, so the pool and root are field initializers and are ready before it runs. That ordering still needs a look.

The main edge case is the other trader, which the tests open with F10. F11 should open our menu only if no menu in the pool is open. It should still close our menu when it is visible, which is why the check is vehicleMenu.Visible || !modMenuPool.IsAnyMenuOpen(). Because the check only looks at this pool, I still need to look at how the two traders' menus interact. A test should load the scripts, press F11, navigate with enter and down, and assert on money, the single spawned vehicle and the "Have fun with your new toy" notification, in the same way as the F10 tests.